The designer runs only as a standalone tool. When the host CNC program starts it, the two cannot talk: the host cannot bring the designer to the front or hand it a profile, and a finished design has to be moved back by hand. I want the designer to join the host's channel when the host is there. It should bring itself forward and import profiles the host sends, and offer a File menu command that sends the finished design's rays and unwrap back. Without a host, it should behave exactly as it does now.

Today the form builds its menus, wires up its controls and installs the mouse-wheel message filter, and that is the end of its outside contact. The File menu has open, save, "Save as...", "Import profile..." and "Exit". Profiles come only from files, and the workpiece leaves only through the save paths. No channel to a host program exists, so the host cannot drive the designer and cannot get its result.

The IPCommNETSlave library has a CSharedMemoryCommunicator. The host creates the shared memory and this side attaches by name. I will attach with a fixed name base and ring size, and these must match the host's values exactly, so they become constants with a comment saying so. Attaching can fail when no host is running. I take that failure as the standalone case: catch it, leave m_Host null, and disable the new "Send to host" menu entry. Nothing else changes in standalone mode. No timer is created, and the other menu items and startup code stay as they are.

Incoming messages are read by polling. A WinForms Timer at 100 ms fires on the UI thread, so I can call Activate, change WindowState and run the import directly. A background reader thread would need marshalling back to the form anyway. I also must not handle host messages while a modal dialog is open, because importing a profile under an open MsgWin box would change the workpiece out from under it. So the tick returns early when MsgWin.ms_bInModalMode is set, and the drain loop checks the flag again on each message. The import itself may open a message box, and the flag stops the loop when it does. I stop the timer while draining so a tick cannot start again inside a nested message loop, and I restart it afterwards. IPCC_ACTIVATE restores a minimised window and brings it forward. IPCC_PROFILE_DATA goes to ImportProfile with the raw bytes. That is probably the same routine that "Import profile..." ends in, but I still need to check that it accepts a byte array. I also need to check whether PeekMsg removes the message it returns. The loop only ends when it stops returning OK, so that matters.

Sending checks first that the design is finished, using AreAllContoursLinked and CheckBurnSections. If it is not, it shows the existing e3DWpcNotDesigned message. SaveRays can still refuse, so its result is checked too. The rays and the shell's unwrap are written to memory streams with ASCII encoding, matching the other BinaryWriter uses, and go out as two messages, IPCC_3DWPC_RAYS followed by IPCC_UNWRAP_DATA. The unwrap goes only if the rays went. A failure shows the ESMCResult through ShowMessageWithDetail. I still need to confirm which error message type the form uses for that.

Edge cases to keep in mind. Either buffer may exceed the ring size, and then SendMsg should return a failure and not block. The host may exit while the designer keeps running. Profile data can arrive while the current workpiece has unsaved changes, and whether ImportProfile asks about m_bModified needs a look.

Tests should cover these points. With no host, construction still succeeds and the Send entry is disabled. An activate message restores and focuses a minimised window. A profile message arriving during a modal dialog waits until the dialog closes. An unfinished design sends nothing. A finished design sends rays first and the unwrap second, with lengths equal to the stream lengths.